The modification forms still use naming left over from discounts. In ModificationController, the ModificationForm and DiscountForm constructors call their controller parameter "discountController", although it is a ModificationController. The fee form's GetCurrentEntry builds a FeeModificationInfo but stores it in a local called "discountInfo". These names mislead anyone reading or debugging the fee and discount paths, because they suggest the wrong type or concept. The names should say what each thing is. The work is part of a wider cleanup of misspelled and unclear identifiers across the UI controllers. Behavior must stay exactly the same.

Today ModificationForm takes a ModificationController parameter named discountController and assigns it to the ModificationController property. DiscountForm has two constructors. Both also call their parameter discountController and forward it to the base constructor or to the other overload. In the fee form, GetCurrentEntry builds an absolute or relative alteration with ModificationType.Fee and then creates a FeeModificationInfo. It puts that into a local named discountInfo before wrapping it in a ModificationEntry with ModificationID. Nothing here is broken at runtime. The names probably come from the earlier discount-only design, and they now describe the wrong thing. That matters most in the fee path, where "discountInfo" holds fee data.

I'll rename the constructor parameters to modificationController, which matches their type and the property they fill. I'll rename the fee local to feeInfo, matching FeeModificationInfo. DiscountForm already has a field called DiscountInfo, so a discount-themed local in the fee form could be confused with it. A more sweeping option would be renaming DiscountForm or the base types. That would reach into other callers, so I'm holding back to local and parameter names. Those can't affect anything outside this file, except callers that pass the parameter by name. I still need to search for named arguments such as "discountController:" and update any I find.

This fits the sibling cleanups: IsRelativeRedution becomes IsRelativeReduction in DiscountController, GetTotayPayable becomes GetTotalPayable, ALternativeDescription becomes AlternativeDescription, and the vague names t and colDockHole become products and payments. No test should need to change. The existing behavior of fee and discount forms, meaning the entries they produce and how alterations are chosen, should stay exactly as it is. A clean build is the main check.